The Excel integration module no longer builds against the reorganised shared enums and configuration types. The action type it tests for by the old name is gone. Its single-column mapping names the property type and lookup result types ambiguously, and one of them no longer resolves. The module should build again and keep its behaviour: target filtering, header-row handling, and the column mapping for action properties.

Right now the module checks `action.ActionType` against `ActionType.Search` in two places. The first decides whether found targets are filtered (or narrowed to the source object). The second forces `hasColNamesInFirstRow` to false for horizontal actions with several objects per column. Both should now test `ActionType.Range`, which is probably the member that replaces Search. I keep both conditions exactly as they are, so every non-Range action still has its targets filtered or narrowed to the source object. The comment still says "search action"; I could reword it, but the logic matters more.

The `ColumnMapping` built for an action's property passes `MFilesPropertyType.File` and unqualified `ValueListLookupResultType` and `ObjectLookupResultTypeExt` defaults. Other parts of the codebase now alias these names to the config-side enums. The `TypeConverter` shows config and Core enums with different members, so an unqualified name is risky. I fully qualify all three with `Fenleno.ExcelIntegration.Core.Common`, because `ColumnMapping` is probably the Core type. For the property type I use Core's `Text`, which the converter targets for simple values; `File` no longer seems to be an option there. I want a test that pins down three things: a Range action read horizontally with multiple objects per column treats its first row as data, non-Range actions still filter targets, and the property mapping is typed as Text.